The appointment round-trip test depends on today's date. It saves an appointment with the form's default day, checks that the stored date is today, then looks in the calendar's month view for the label reading today's day number that is also visible. This depends on when the suite runs and on whether the controls report themselves visible. The test also still carries a temporary debugging catch that rewraps failures. The "show today" test leaves a global setting switched on for the tests after it. The tests should be deterministic and independent of one another.

Right now the appointment test never sets the appointment day. It accepts whatever date Frm_arappoint fills in, presumably today, and asserts that the head row's Days equals CheckDate(Now). It then opens Frm_calendar, switches to the month tab, and scans labels Lb01 through Lb37 for the first one that is Visible and whose text is Now.Day followed by a dot. Everything hangs on the wall clock. The date is read in more than one place, so a run that crosses midnight can disagree with itself. The Visible test worries me more. Control.Visible reports false whenever any parent is not displayed. In a headless MDI test the month page may well count as hidden, so First can throw even when the button beside the label holds exactly what we expect.

I'll pin the date instead. I'll build a Date for the 15th of the current month, assign it to f.TxtDays.DateTime before saving, and compare the stored Days with CheckDate of that value. I keep the current month because the calendar opens on it by default, and I'd rather not drive its month navigation from the test. The 15th is chosen for the grid, not at random. There are 37 cells, and any spill-over days from a neighbouring month can only be the last few days of the previous month or the first few of the next. The label "15." can therefore belong only to the day I saved, so I can drop the Visible condition and match on the text alone. Now.Year is the Gregorian year even under the th-TH culture the test sets, so the Thai Buddhist calendar shouldn't shift the date. The year the calendar shows in its labels is a separate matter, and the month view has to agree with the stored date either way.

The Catch that rethrows with a "DEBUG" prefix and the joined Messages was scaffolding. It turns every assertion failure into a plain Exception, which makes xUnit's output harder to read. It goes, and the Finally that restores the culture and closes Frm_main stays as it is.

In the Showtoday test I set myShowtoday to "Y" by hand, and that value is a module-level global. Frm_main now reads the company record when it connects, which probably sets this field from Company.Showtoday. I still set it explicitly, with a comment saying it mirrors what the company screen leaves behind, so the test states its precondition. The real defect is that nothing resets the value. Any test that runs later in the same process and opens the main form could get the today dialog and a stray child window. I'll clear it to an empty string in the Finally before closing the main form, so the reset happens even when an assertion fails.

Other test files have leftover debugging of the same kind: an Assert.True(False, …) in the permission test, a dump file write in the report helper, and a disabled OnForm block in the customer tests. They are being cleaned up alongside. This file only needs the two fixes above.

After this, the appointment test should pin down the following. The chosen day round-trips to Arappointhead exactly. The month view puts "09:00 Demo" on the button beside the "15." label, and clicking it opens the day's list. The edit path still logs "A" then "E" in Programlog. The Showtoday test should still see the today window dispose once Frm_fastdata opens, and leave myShowtoday empty afterwards.